Process names read from a process snapshot are sometimes wrong. A name can be cut short, or it can carry leftover characters from a longer name that was in the buffer before it. Names should match exactly what the process is called, so plain string comparisons and lookups on them work.

Right now szExeFile is built by reading MAX_PATH units from the buffer at ExeFileOffset with Util.GetString, and then stripping trailing NULs with TrimEnd. That has two faults. First, the field holds wide characters, two bytes each, so if GetString's length is a byte count, MAX_PATH covers only half the field and long names get cut off. I still need to confirm that GetString takes bytes and decodes UTF-16. Second, TrimEnd only removes NULs at the very end. When a shorter name is written over a longer one, the text after the first NUL stays in the result, so the name is not equal to the plain string.

The fix is to read MAX_PATH * 2 bytes and keep everything before the first NUL. Splitting on '\0' and taking the first element also works when the field has no NUL at all, and it gives an empty string when the field is empty. Tests should check three things: a name followed by leftover bytes from a longer name, a name that fills the whole field, and an all-zero field. The code that builds aData must also supply enough bytes past ExeFileOffset for the wider read.